A manual connector run imports only the filtered entities, yet it still overwrites the stored "Last Sync Version". The next incremental run then skips newer jobs and other records it never imported. Separately, client contacts that have no email are merged into one, so only the first is kept. Manual runs should leave the sync version alone, and every contact without an email should be imported on its own.

Today, importing a client raises _max_client_timestamp even for companies pulled in only because a job needs them. The existing comment even says this lets such a company raise the stored version. OnAfterImport then writes the highest row version into the "Last Sync Version" config entry regardless of run type. After a manual run that brings in one old job and its client, the threshold can jump past records that were never imported, such as a newer job. I could stop each per-entity maximum from advancing during manual runs, but that touches four places. Returning early from OnAfterImport when _connector_run_type is Manual is simpler and covers everything, so I'll do that and update the comment at the client maximum. A test should run a manual import, call OnAfterImport, and check that the stored value is still "100".

Contact deduplication uses import_model.Contacts.FirstOrDefault on Email. When the email is null or empty, every email-less contact matches the first one, so the others are dropped. I'll skip the lookup when the email is null or whitespace. A test with two email-less contacts under one client should get both, each with its own Abtrac ID.